The IP-phone text history page that should list sent texts behaves like a received-texts page. It loads received texts, "delete all" and "delete selected" ask the server to remove received texts, and new-message alerts add only received texts to its list. The wanted outcome is that the sent page lists, deletes and is notified of sent texts only, while the received page keeps handling received texts. This matters because both pages are being made reachable through an IP-phone text group in the unified box menu, and users would otherwise see wrong data or delete the wrong messages.

Today this control hardcodes `MessageType.Reseve` in four places. The first is the `GetMessageList` call, which pages through results from `CurrentCount` to `CurrentCount + 5`, with optional search. The second and third are the two `MessageDeleteRequest` calls: the delete-all one passes an empty ID string, and the partial one passes `delMessageIDList`. The fourth is the filter in `CafeCommand_AlertMessage`, which decides what goes through `InsertToFirstMessageData`. So whatever page this control backs, it always behaves as the received-texts page. That is the cause: the message type is fixed rather than tied to the page.

I want one place that states which type the page deals with. I'll make it a protected virtual property that returns `MessageType.Send` here. The received page, `RecvIPTSMSHistoryBoxControl`, probably derives from this control, so it can override the property to return `Reseve`. I prefer this to a constructor argument or a settable field. It keeps parameterless constructors intact for the designer, and no caller can forget to set it. The four hardcoded uses then all read the same property, so listing, deleting and alert filtering cannot drift apart. Alerts of the other type are now simply ignored by each page, which is what we want. Delete-all is now scoped to the page's own type, so clearing sent texts never touches received ones.

Still to check: that the received page really does override the property. Without the override it would silently switch to sent texts. The delete-all confirmation text still speaks of received messages, so it needs a look too. The menu side adds the `IPTMessage` group so both pages become reachable. A test should pin down the message type each page passes in three cases: its list request, its delete-all request, and its partial delete request. It should also check that a Send alert is inserted on the sent page and dropped on the received page, and the reverse.